When a node's rotation is carried only by member ends released in that rotation, it has no stiffness at all. The analysis criteria offer a choice here: lock such rotations, or leave them free and report a mechanism. Nothing checks that choice today. I want a regression test that covers both settings, so the default analysis still runs and the other setting names the node and the DOF in its warning.

The analysis tests in this file build small models with C.AddMember, C.ModifyMembers, Support and NodeForce. They then run Analyze and read ResultOf or Project.AnalysisInfo. The Criteria helper lets a test change the analysis criteria, and LockZeroStiffness is the setting I want to cover. The simplest case is two collinear members along x that meet at a middle node, with both far ends fully fixed. The first member gets ReleaseMz2 and the second ReleaseMz1. That leaves RZ at the middle node with no stiffness. Every other DOF there stays stiff, because each member now acts as fixed-pinned, so a downward FY load at the hinge has a finite path.

With the default criteria, the test should get real results in which the hinge's DY is negative. A nonzero sign check is enough to show that the rotation was locked and the solve went through. I then set LockZeroStiffness to false and analyze again. Now the test should see Project.HasMechanismResults() and a warning that contains "mechanism" and the hinge's name followed by ", RZ". That pins down which node and which DOF are reported, and not just that some failure happened. I use only one released DOF, so the warning text can't match by accident. The test needs no production change.